The projectile class has a cryptic field named `inv` for bullets that survive breaking a block. Other short names elsewhere, like `g` on cameras and `timerr`, have the same problem. The class summary is also stale about which fields the game reads. Give these members descriptive names and correct the summary so the code is easier to follow.

In Bullet, the bool `inv` defaults to false. Its doc comment says that when it is true, the bullet is not removed when it breaks a block. The name reads like "invisible" or "invincible" and says nothing about that behaviour. I'm renaming it to `piercing`, keeping the false default and the existing comment. I'm doing this instead of adding more explanatory comments, because the comment already exists and the confusion shows up at every call site. The class summary claims only pos, rotations, model and inv are read by the shown drawing and collision code. I'm updating it to name piercing and move_speed, and to say "the game" in place of "the shown code".

The rename breaks every reader and writer of `inv`. These are probably collision and spawn code in other files. I'll find them by rebuilding and updating each one. This goes together with the related renames: Camera's `g` becomes `gamer`, `timerr` becomes `countdown`, and draw_player_stats takes `viewer`. The behaviour shouldn't change at all. A test should confirm that a piercing bullet still survives breaking a block and a default bullet is still removed.